The vault's key setup and unlock steps live inside the two dialogs, so nothing can exercise them without a window. I want them callable without the UI so the vault can be covered by automated tests: the password unlocks it, and a wrong password or a damaged wrapped key does not.

Right now VaultSetupDialog builds the vault inside a Task.Run lambda. It generates a VMK and a salt, derives the KEK at 300000 iterations, wraps the VMK, and returns the tuple. VaultUnlockDialog has its own lambda that derives the KEK and unwraps. Both sequences sit in the UI classes, so a test would have to copy them, and that copy could drift from what the app actually does. I'll move each sequence into VaultCryptoService as CreateVault(password, iterations) and UnlockVault(password, salt, wrappedKey, iterations). Both keep the same tuple and nullable return shapes, and each dialog just calls one of them inside Task.Run, so the work stays off the UI thread. Iterations becomes a parameter, which lets tests use a small count.

Tests should pin down a few things. CreateVault followed by UnlockVault with the same password returns the same VMK. A password that differs by one character yields null. Flipping a byte in the wrapped key also yields null. The new VaultStore round-trips notes and files end to end.